"Sync and purge" wipes the local address book, calendar group and last-sync times even when the sync before it fails, for example on a changed password. Local changes that never reached the server are lost. The purge should happen only after a sync that actually finished.

Right now SyncAndPurge calls Synchronize and then always runs PurgeLocalItems and clears LastContactSync and LastCalendarSync. It does this even when Synchronize returned early because it was disabled or already running, or when it failed. Synchronize returns no result, so I plan to subscribe to SyncFinished for the length of the call, set a local flag in the handler, unsubscribe, and purge only when the flag is set. That is less intrusive than changing Synchronize's signature. COM errors other than MapiBlocked are rethrown today without calling OnSyncFailed. So those paths should also report OnSyncFailed with SyncFailedReason.Unspecified, which clears the running flag. The same change is needed in the other engine variant.

The test builds an engine with a wrong password ("changed") and waits for SyncFailed. It then waits until IsSyncAndPurging is false. After that it asserts that the "home" folder still exists and that LastCalendarSync is still Some. A later run with the correct engine must still purge as before.